The test classes for GPS, settings and radar each keep their own private copy of the config SQL that switches the app from the built-in GPS to a serial one ("UPDATE GPS SET PUERTO=3"). The three copies are identical today, but nothing keeps them in sync. If the port number or the statement ever changes, one copy can easily be missed, and the serial-GPS variants of the tests would then quietly exercise a different setup. The statement should be defined once, in the shared test-run helper, and used from all three places.

Right now GpsTests, SettingsTests and RadarTests each declare a private const string SerialGps holding "UPDATE GPS SET PUERTO=3". Each class uses it as an InlineData argument to run its theories in serial-GPS mode alongside the null case, which is the built-in driver. In GpsTests it is also concatenated with extra settings such as ", TIPO_VEL=" + unit and ", HUSO=" + zone and passed as the config argument to AppRun.Run. The three copies match, but that is only by convention.

The natural home for the statement is AppRun. Every one of these tests already goes through AppRun.Run, and AppRun already exposes shared constants such as Speed. I'll add a public const string SerialGps there with a short comment saying it is config SQL selecting a serial GPS instead of the built-in one. Then I'll delete the three private copies and point every use at AppRun.SerialGps. It has to stay a const rather than a static readonly field, because attribute arguments like InlineData only accept compile-time constants. For the same reason, a helper method that builds the string is not an option. Concatenating it with ", TIPO_VEL=" and ", HUSO=" keeps producing the same SQL, since the value is unchanged.

Nothing about test behaviour should move. The theories keep the same cases in the same order, including RadarTests putting the serial case first, and the config strings handed to AppRun.Run are byte-for-byte what they were. Other test files probably don't define their own copy, but I'll search the project for "PUERTO=3" to make sure no stray literal is left behind. No new test is needed. The check is that the suite compiles and the same serial and built-in theory cases still run and pass.